The build reports warnings for local variables that are assigned but never read, such as a combined device serial computed from the long-address bytes. These warnings hide real ones. Clear them across the project without changing any device behaviour.

In the device identification handler, after copying bytes 7 to 11 of the HART frame into longAddr for the device, the code combines bytes 2 to 4 into devSN by shifting them by 16 and by 8 and OR-ing them together. Nothing afterwards reads devSN. The compiler flags it, and that noise hides warnings that matter. The same pattern turns up elsewhere. There is an unused longAddr integer in a similar handler, planIdx and plan_id in the channel-switch callbacks, setCurrent in current collection, presAdc in the gain trim check, and hour/minute in the start handler. I will clean those up together.

I am removing the local outright rather than putting it to use, for example in a log line. The shifts and array reads have no side effects, so deleting it changes no behaviour. The longAddr assignments stay exactly as they are. A build that no longer gives the unused-variable warning for these spots, plus a normal device-identification run that shows the same address and version, is enough to check.